When the image index changes quickly, the async sprite loads can finish out of order. An older sprite can then overwrite a newer one, or the callback can run on a destroyed component. The updating state also stays stuck after an early exit. The component should show the latest requested image and recover cleanly.

Right now SetSprite formats a url from imageFormat and the index, then starts AssetKit.LoadSpriteAsync on AssetKit's coroutine host. The callback applies the sprite to the SpriteRenderer or Image unconditionally. If the index changes twice before the first load returns, whichever load resolves last wins, which isn't necessarily the latest request. If the object was destroyed meanwhile, the callback still touches `this`. Also, the two early returns (empty imageFormat, too many sub nodes) leave _updating set, so later updates are probably blocked.

I'll store the most recent url in a field and, in the callback, bail out if `this == null` or if this is a single-image load (no template) whose url no longer matches. With a template, each load spawns its own sub node, so stale urls there are still legitimate and shouldn't be dropped. I'll clear _updating on both early returns. Whether _updating gets reset on the stale/destroyed path elsewhere still needs a look. A test should fire two index changes with reversed completion order and assert the final sprite matches the second index.